In the PvE prep screen wrestler slot, the advantage check in the offensive PvP branch keeps the opponent taken from `pvpOffensiveSSController.selectedOpponent` in a variable called `skelViewData`. That name tells a reader nothing about what the value holds, which makes the advantage logic harder to follow and review. Nearby, the sprite-building code uses a throwaway local where a direct assignment would read just as well. Please tidy both spots so the code states its intent plainly. Runtime behaviour must stay exactly the same.

The sprite helper builds a `Sprite` from `tex2D` over the full texture rect, with a centered pivot and 1 pixel per unit. It stores this in a local `sprite`, assigns it to `img.sprite`, then activates the image's GameObject. The local is only used once, so I can assign the result of `Sprite.Create` straight to `img.sprite`. The call arguments stay identical, so the sprite is the same. The existing comment about the pivot and pixels per unit still describes the call and stays where it is.

In the else branch, the code reads `pvpOffensiveSSController.selectedOpponent` into `skelViewData`. It checks that `iaFocus[i]` exists and that the opponent has wrestlers and a non-empty `wrestlerData` array. It then sets `theyHaveTheAdvantage` if `RPS.IsStrongAgainst(Wrestler, …)` holds for the first opponent wrestler, or for the second when `numWrestlers > 1` and the array length is above 1. The name `skelViewData` is unclear and misleads anyone reading the check. Naming the local `selectedOpponent`, after the field it comes from, makes the meaning obvious. I'm keeping the local rather than dereferencing the controller field repeatedly, so the value is read once and all null and length guards apply to the same object.

This is a pure rename plus inlining. The conditions, bounds, index order and short-circuit evaluation all stay untouched. The variable is scoped to this block, so nothing else needs updating. No new test is required. A quick check that slot advantage indicators and wrestler images appear as before is enough.